The public EDC server service methods for creating an instruction, getting an instruction's state, downloading a processing report and downloading a file each put their result in a temporary variable and return it on the next line. In the processing report method the names are also wrong: the report download result is called instructionStateResponse, and its converted form publicInstructionStateResponse, as if it were a state query. This confuses readers and reviewers. The wanted outcome is that these methods return their results directly and that every local variable name matches what it holds. Behaviour must not change.

In each of these service methods the try block logs the request, gets an IEdcServerWindowsService from windowsServiceFactory.Create(), calls the matching operation, converts or wraps the result, assigns it to a local and returns that local. The local adds nothing. It has no extra type annotation, is never inspected, and only adds a line. Worse, in the processing report method the FileDownloadResponse from DownloadProcessingReport is named instructionStateResponse. The name was probably copied from the state method above it, and it suggests the wrong data.

I'll return the expressions directly: the new PublicCreateInstructionResponse with InstructionToken set, and the result of ConvertToPublicResponse() in the other three methods. I'm keeping the typed locals that hold the raw results from the Windows service, such as instructionStateResponse and fileDownloadResponse. Their explicit types show which overload of ConvertToPublicResponse applies and which contract type crosses the boundary. For the report method I'll rename the local to processingReportResponse so it says what it holds. I could inline the whole call chain, but that would hide the intermediate type and make a breakpoint after the service call harder to set. So I stop at removing only the redundant return temporaries.

Nothing about control flow changes. The calls, their order and arguments stay the same. Exceptions still raise inside the same try blocks, so the FaultException<ResourceNotFoundFault> handlers and any later catch clauses still see the same faults. Neighbouring code gets the same tidy-up: the channel factory return and the DownloadTemplateRequest naming. Existing tests for these endpoints should pass unchanged. They should keep confirming that each method returns the converted public response and that a ResourceNotFoundFault is still handled as before.